When a cloud save to Google fails, the game never hears about it. The save-failure event on the Google cloud player-prefs implementation is not raised when the controller reports a failure, and the save-success handling can be triggered in the wrong way. Failed cloud saves should raise the failure event, and successful saves should raise only the success event.

Right now PlayerPrefsGoogleCloudImpl subscribes both OnDataSaved and OnDataSaveFailed to m_controller.EventDataSaved. Each handler unsubscribes both and then raises its own outward event. So on a successful save, whichever handler runs first decides whether EventDataSaved or EventDataSaveFailed is raised. A real failure from the controller is never listened for at all, so callers waiting on a result probably get no answer. The comment above the subscription admits this race.

The fix is to subscribe OnDataSaveFailed to m_controller.EventDataSaveFailed instead. Both handlers should then remove themselves from the matching events, so whichever fires first detaches the other and nothing is left hanging for the next save. I'm keeping the subscribe-on-save and unsubscribe-on-result pattern rather than adding permanent subscriptions, because the login handler already works this way. A test should check three things: a controller success raises only the outward success event, a controller failure raises only the outward failure event, and after either result a later controller event does not reach this object again.